Refreshing a send-mail job from the service's reply goes wrong when the program built the job itself with plain mail data rather than the extended mail type. Existing mail data of another type should not block the refresh; the reply's subject and other mail fields should come through.

SetFromWebIF on clsSendMailJobInfo currently creates a new clsEmailDataEX29 only when MailData is null. Otherwise it reuses whatever instance is there and fills it in place. A job a caller constructs with a plain clsEmailData therefore keeps that object, and the fill, which probably assumes the extended type, either fails or does not carry the reply's fields over. I am changing the condition so that a fresh clsEmailDataEX29 is allocated whenever MailData is not already that type, null included. An existing EX29 instance is still reused, so callers holding a reference to it keep seeing the updates. I prefer this to adding a conversion path for other mail types, because the reply always maps onto EX29 anyway.

The test builds a job from a "Draft" clsEmailData and then calls SetFromWebIF with the WebIF form of a job fetched from the service. It should pin down that MailData.Subject ends up as "Toner low". The comment on the check needs rewording to match the new condition.